When the server answers with something unusable, the app fails quietly: login gives no feedback, and the list screens just stay empty. The transaction history also breaks on devices set to a locale like Spanish, where amounts or dates are misread. Users should see a "Something went wrong" toast on bad responses, and history should show the right amount in their own locale's format (₹ 12,5).

In the login callback, each branch shows its toast from a background thread by calling Looper.Prepare, making the toast and then calling Looper.Loop, which never returns. The parsers on several screens catch JSONException and only print the stack trace, so the user sees nothing. On the history screen, Convert.ToDecimal reads ReqstAmt with the current culture. Under es-ES the period is a group separator, so "12.5" probably comes back as 125. The adapter's ParseExact passes null, so it uses the current culture's AM/PM markers. The server's "PM" then fails to match, and the FormatException stops the list from drawing.

I don't want to force the app's culture, because display should still follow the user's locale. Instead, I'll parse server data with CultureInfo.InvariantCulture at the two places it is read. In login I'll replace the Looper hack with RunOnUiThread, and I'll add the toast to each JSONException catch. In the tests, I'll point Utility.API_URL at a missing path, expect the "Something went wrong" toast, and restore the URL in a finally block so later steps still log in. I'll also recharge 12.5, open history under es-ES, and assert the row starts with "Pending | ₹ 12,5 | 9000000004 | ". The decimal amount is what catches a culture-dependent parse, and I'll restore the culture afterwards.